The line-of-sight fade scripts leave things in the wrong state. With MCLOSFadeOthers, blockers faded while its object was on screen stay see-through once that object leaves the view, because nothing restores them. When a faded blocker has several child renderers with different shaders, restoring gives every child the same saved shader, so one that was Specular can come back as Diffuse. And if a faded blocker is destroyed, the restore pass trips over it and the remaining faded objects may never be restored. Every faded renderer should get back exactly its own shader and alpha in all these cases.

Right now MCLOSFadeOthers does all its work inside a check on renderer.isVisible. While its object is visible, it casts from the camera toward it, restores whatever was faded the frame before, and then fades the new hits. The bookkeeping uses parallel lists: fadeHitCollider, fadeHitShader and fadeHitShaderAlpha, walked backward and trimmed from the end. Once the object goes out of view, the whole block is skipped. Anything faded on the last visible frame keeps its transparent shader and low alpha until the object is visible again.

The restore step has a second flaw. For each saved entry it rebuilds the renderer list from the collider. That is the collider's own renderer, or, when the collider has none, every renderer beneath it. It then applies that entry's saved shader and alpha to every renderer in the list. The fade side adds the collider once per faded renderer, so a parent collider with several child renderers has one entry per child. On restore, though, each entry rewrites all the children, and the last entry processed wins for every one of them. A child with a different original shader is restored wrongly. A third problem appears if the collider was destroyed after fading. Reading currHitCollider.renderer on it is not guarded, so the pass may never finish.

For the visibility problem I'll let Update run while the object is visible or while fadeHitCollider still holds entries. The raycast only happens when the object is visible; otherwise fadeHits becomes an empty array. That way the existing restore code clears the old fades and nothing new gets faded, so I don't need a second restore path. Doing it in OnBecameInvisible is an option, but it would duplicate the restore logic and depend on the callback timing.

For the wrong-shader problem, the index alignment the code already relies on points to the answer. I'll add a fourth parallel list, fadeHitRenderer, and push the exact renderer next to the collider at fade time. On restore, only the rebuilt renderer equal to that saved one gets the saved shader and alpha. It is created in the same place as the others, and trimmed from the end with the others. A dictionary keyed by renderer would also work, but it would mean rewriting the whole flow, and the list approach keeps the backward walk intact. The renderer is stored before the existing truthiness check on hitRenderer[k], so a missing renderer is stored as well. It can never match anything rebuilt from a live collider, so it is harmlessly skipped.

For destroyed blockers, I'll guard both ways of collecting renderers on the collider still existing. A destroyed collider then gives an empty list, and nothing is restored for it. Its entries are still removed from all four lists, so alignment holds and the remaining entries are restored normally. MCLOSFade shares the same structure and flaws, so it gets the same fourth list, the renderer match, the destroyed-collider guards and an updated comment about four parallel lists. It clears its fades when nothing is on its layer, which already works.

The test should run for both scripts. It parents an extra object with a Specular renderer under Crate, fades, and then clears the fade. For MCLOSFade that means setting fadeLayer to 0; for MCLOSFadeOthers it means disabling Spaceman's renderer so it is out of view. After clearing, Wall's alpha should be back to 1, CrateMesh should be Diffuse again, and the Specular child should still be Specular. The test then destroys Crate while it is faded, clears again, and checks that Wall is still restored.